The Equals overrides on the JSON-backed model wrappers ignore letter case, but GetHashCode hashes the raw string with case. Two objects can be equal yet hash differently, which breaks dictionaries and hash sets. Equality should respect case so it agrees with the hash code.

Right now Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two payloads that differ only in letter case are equal but usually hash differently, so hash-based collections can miss matches. JSON keys and string values are case-sensitive anyway, so treating "Name" and "name" as the same data is wrong on its own terms. I could make the hash case-insensitive to match, but that keeps a looser equality than the data deserves. Switching the comparison to StringComparison.Ordinal fixes both problems with one small edit. The comments that describe the case mismatch have to go. The note that a null string throws in GetHashCode still holds and stays.

The same pattern shows up in many sibling model classes, so each one gets the identical edit. Whitespace and key-order sensitivity stay as they are, because this is still a raw text comparison. A test should check three things. Instances whose JSON differs only in case compare unequal. Instances with identical text compare equal and give equal hash codes. A null input still returns false.